PeaPot does not compile. Its static constructor and member wrappers use native method pointers for Start, OnPlantShoot, DieEventMustExecute and the constructor, but the class never declares them. The wrapper class needs to build again so the plant can be used from managed code.

PeaPot's static constructor, which its summary says resolves the class and its method pointers once, assigns to method-info pointer fields. The members that follow read those fields: the Start and DieEventMustExecute overrides, the new virtual OnPlantShoot and the public constructor. None of the fields is declared on the class, so every reference fails to resolve. The same gap probably runs through sibling wrappers such as SniperLily, PortalSniper, LanternPumpkin and SeaLantern, and those need the same treatment.

The fix is to declare four private static readonly IntPtr fields at the top of the partial class, one for each native method, named exactly as the constructor and wrappers already use them, including the odd access and signature suffixes. I should not rename the call sites instead, because the existing naming pattern is shared across every wrapper. Readonly still works, because only the static constructor assigns the fields. I also need to check that no other part of the partial class already declares them. A build check should confirm PeaPot compiles and that each pointer is non-zero after static initialization.